Series components have no ordinary Name property that reads the component name and writes it back through the series' own renaming logic. Series also have no ClassName that accepts either an instance or a class reference. Callers that treat series like other components need both.

Assigning a name should still update a caption that has not been set. This keeps series consistent with the vector classes, which are also getting a proper Name property.

Today the series class exposes its caption and a MyName helper, but it has no Name property of its own. Code that reads or assigns Name on a series therefore does not go through the series' SetName. That matters because SetName is described as also filling in an unset caption. I want a Name property whose getter delegates to Borland.Vcl.TComponentHelper.GetName(this) and whose setter calls this.SetName(value). This mirrors how the vector classes are moving from get_Name/set_Name methods to a real property. I hide it from the designer with Browsable(false) so it does not show up twice in the inspector.

I also need a static ClassName(object Self), marked as a class procedure, that forwards to TObjectHelper.ClassName. That way callers holding either an instance or a class reference get the class name. A test should confirm three things: assigning Name on a series with no caption also sets the caption, reading Name returns the assigned value, and ClassName returns the same result for an instance as for its class reference.